Parts of the subsystem-management and related server code contain dead statements. These include assignments that are overwritten right away, a variable that is never read, and a catch block that only rethrows. They add noise and warnings without changing behaviour. Remove them so the code reads as it actually behaves.

In cSubsystemSource::FromHardCoding the non-class branch sets ret to null immediately before throwing. The caller never sees ret, so the assignment does nothing. I can drop it and let the if guard the throw directly. Further down, the FileStream opening pvSourceFile is wrapped in a try that catches FileNotFoundException and rethrows it with "throw e". That adds nothing useful. It also resets the stack trace, so the plain constructor call is better: the exception still propagates to the caller, with its original trace.

The same kind of cleanup applies elsewhere. There is a redundant null assignment before pvMainThread is recreated. An unused dequeued string in AbsorbInput and an unused SystemLogEntry cast both go. The always-false Success flag disappears from the load check, leaving only the SF.Subsystem null test. Behaviour must not change. A test should confirm that a missing source file still raises FileNotFoundException and that a non-class host type still throws the same message.